The print job's document name currently comes from the title of whichever section is created first. That is surprising and fragile: reordering sections or printing without a section silently changes or leaves alone the spooler name. I want sections to stop naming the print job, so the job name is controlled independently of section titles.

Right now PrintSection stores sTitle in m_sTitle and exposes it through an internal Title property. Its only consumer seems to be the manager. After building pages and clearing m_InformationContext, the manager checks whether m_Sections has any entries. If it does, it overwrites m_Document.DocumentName with m_Sections[0].Title. So the job name depends on section order, and when no sections exist the name is simply left as is. That coupling is the problem. I could keep the property and just drop the assignment, but nothing else reads it, so I'll remove the field, the property and the assignment together, and reword the constructor's doc comment so it no longer promises that the first title names the print job.

I'm keeping the constructor signature, sTitle included, so existing callers still compile. The parameter becomes informational only. Whatever should set the job name now, probably on the manager or the caller, still needs a look in the other files. A test should check that after pages are built, DocumentName is not overwritten by the first section's title. It should also check that a name set on the document beforehand survives.